The DownLoadFileHttps constructor names its parameters _url and _fileName, the same names as its private fields. This makes the assignments read confusingly and breaks the trailing-underscore convention that its other parameters use. The parameters should follow the convention, with no change in behaviour.

Right now the constructor takes _url and _fileName. Those names shadow the fields of the same name. The body only works because it writes this._url = _url and this._fileName = _fileName. If someone later drops the this. qualifier, the line assigns the parameter to itself and leaves the field unset. The other parameters, callBack_, timeOut_ and isLoadNextAuto_, already use a trailing underscore. So I rename the two to url_ and fileName_ and update the two assignments to match. Keeping the field names and renaming the parameters is less disruptive than renaming the fields, which other members of the class probably reference.

The parameter order, the types and the defaults for timeOut_ and isLoadNextAuto_ stay the same. Callers that pass arguments by position are unaffected. I still need to search for any caller that uses named arguments such as _url: or _fileName:, because those would stop compiling. The same cleanup is going into nearby files, for example the SpriteGraphic local and the inlayData variable. A test only needs to confirm that a constructed instance still holds the url and file name it was given.